The shared post-processing and skinning helpers were reworked, and this character preview renderer now lags behind them. It builds its tile-summing renderer and its blend effect with the old constructor arguments, reads its per-pose results through the old count accessor, and drives the skin through a call the skin no longer offers in that form. The sibling pose-grid and tiled renderers have already been moved over. This one needs the same treatment so the project builds again and preview energies are still summed correctly over every tile of each pose.

Right now the constructor builds `differenceTarget` as an 8 by 8 grid of single-channel images. It then builds a `ScreenSpaceTileRenderer` sized from that target's width, height and `GetOutputCount()`, and a `TextureBlendEffect` from just the device, `effectName`, width and height. `AccumulateCoverage` unbinds the render target and reads back a one-texel-wide column of `Vector2` values, `energies.Length * GetOutputCount()` long. For each energy it adds up X and Y over that many entries. The per-pose draw ends with `Skin.Draw(view, projection, frame.matrixCache)`.

The helpers have changed under this code. `ScreenSpaceTileRenderer` now wants the content/effect folder right after the device. `TextureBlendEffect` now wants an explicit surface format before the dimensions. The per-grid count on `PostProcessTarget` is now reached as `GetTileCount()`, and the sibling files show the older count accessors (`GetPositionCount`, `GetChannelCount`) being switched to it too. On the skin, `PoseGridRenderer` moves from `DepthRender` to `UpdateBoneTransforms` with the same arguments, so I plan to make the same switch here in place of `Draw`. I'm following the sibling renderers for all of this rather than inventing anything per file.

For the tile renderer's folder I pass the same `effectName` this class already gives `differenceTarget` and the blend effect. I don't hard-code an effect name the way `ViewTileRenderer` does with "TileSum", because this renderer loads all its shaders from one configurable location. For the blend format I pass `SurfaceFormat.Color`. That matches the Color `atlasTarget` the blend draws toward and matches what the two siblings pass. The capacity of 128, the `Vector2` tile format and the 8-by-8 grid-size parameter stay as they are.

The important invariant is that the count given to the tile renderer, the length of the readback array, and the stride in the summing loop are all the same `GetTileCount()` value. If one of them is missed, the per-pose sums quietly slide into the wrong rows instead of failing outright. So I'm changing all four uses together.

Whether `UpdateBoneTransforms` also issues the draw, or only sets up bones, still needs a look in the skin class. If it only sets up bones, the preview would stop producing coverage.

Other callers of the old accessor and constructors probably exist and need checking. A test should render a known pose batch through `AccumulateCoverage` and compare the energies against values taken before the change. It should also check that the readback length equals `energies.Length` times the tile count.